Several scripts test boolean flags by comparing them to a local `true` variable, named `Activado` in some and `verdadero` in others, instead of testing the flag directly. This adds noise and a throwaway local to every method that does it. The checks should read as plain boolean conditions and behave exactly as before.

In TouchDragIslas.Update a local `bool Activado = true` is declared only so the code can write `Activo == Activado` and `Mover == Activado`. For a bool, comparing to true is the same as the bool itself, so I can drop the local and write `if(Activo)` and `if(Mover)`. Behaviour stays the same. The rounding and snapping logic when there are no touches stays as it is. This is cleanup only, and there are no edge cases beyond confirming that `Activo` and `Mover` really are bool fields and not nullable or int. If either were `bool?`, the bare condition would not compile. That needs a quick look at their declarations.

The same pattern shows up in Tiempo, Murcielago, Titulo, ScrollUV and Player. There the local is named `Activado` or `verdadero`, and I'll change them the same way so the code reads consistently. Other scripts probably do it too and are worth a search. There is no new behaviour to test. A compile check and a quick play-through of dragging the islands are enough.